The persistence mappers still import and reference the JalteTia framework namespaces. The framework now lives under SabreFramework, so these references no longer match and the mappers need to point at the new namespaces to keep building against the current framework.

This mapper for machines (IMaquina) imports JalteTia.DominioProblema. Its PreencherDominioProblema override also takes a fully qualified JalteTia.Persistencia.Interfaces.ICursor. Because it is an override, its parameter type has to match the base mapper in GalraRex exactly. Once the framework types sit under SabreFramework, the old namespace either won't resolve or won't line up with the base signature. Either way the build breaks.

The fix here is a plain namespace swap. I change the using directive and the fully qualified cursor type to SabreFramework, and leave the body of the method as it is. I could add a using for the Persistencia.Interfaces namespace and shorten ICursor, and some sibling mappers already import it. But keeping the fully qualified name keeps this edit minimal. The same rename has to go through every other mapper, including local ICursor variables such as the ones in the ValidarExclusao methods. I should grep for any JalteTia references left over. The real check is the project compiling with the overrides still binding correctly; no behaviour should change.